Loading a saved field mapping crashes or misbehaves when a stored SourceIndex or TargetIndex equals the current number of source fields or target rows. Those stale entries should be skipped, as other out-of-range positions already are, so that old mappings still load cleanly after the source or target shrinks.

When the saved mapping XML is read, each child node's attributes go into stpI. An entry is kept only if SourceFields.Length + 1 is greater than SourceIndex and dtTarget.Rows.Count + 1 is greater than TargetIndex. Those indexes are zero-based, so the + 1 lets an index equal to the count pass the check. That index is one past the end. The code after the check then looks it up in the SourceFields array and in the dtTarget rows, and probably throws out of range. The comment even says that case is "resolved" by the later lookups, but nothing there guards against it.

The fix is to compare straight against Length and Rows.Count, dropping the + 1, and to update the comment to match. I would rather fix the bound once here than add separate guards at each lookup, because this check is already meant to be the single filter. Negative indexes are outside this change; CInt's behaviour on missing attributes still needs a look. A test should pin down both sides of the bound. An entry with SourceIndex equal to SourceFields.Length, or TargetIndex equal to Rows.Count, is skipped without error. An entry at count minus one is still applied.